The generated interop wrappers call the error-reporting out-parameter of every native call by a different name depending on the file and even the method. In the elliptic arc segment wrapper alone, the property getters use one name while the two circular-arc factory methods use `exception`, which is misleading because it is a raw pointer, not an exception. Other wrappers use other names again. Reading, searching and reviewing these wrappers is harder than it needs to be. I want one consistent name for this local across the generated wrappers, with no change in behaviour.

Every wrapper member here has the same shape. It declares an IntPtr local and passes its address as the last argument to the native CoreRT function. It passes the same local to InteropTrace.Log.EndNativeCall, wraps or returns the result, calls GC.KeepAlive on the objects involved, and finally calls Interop.CheckError with that local. The logic is uniform, but the local's name is not. The property getters in the elliptic arc segment wrapper use `_errInfoHandle`, and the two CreateCircularEllipticArc overloads use `exception`. Elsewhere the envelope builder constructors use `__errorHandle`, and the vector tile style wrapper uses `errorInfoHandle`, including as the parameter name of PrivateDestroyHandle.

Nothing is broken at runtime. The cost is readability and tooling. Searching for how errors flow from a native call into CheckError means knowing four spellings. The name `exception` suggests a managed exception object when it is a native error pointer that CheckError later inspects. A single name, `errorHandle`, says what the value is. It has no leading underscores, which also drops the double-underscore spelling, and it matches the "Handle" suffix already used for native pointers throughout these wrappers.

I could standardise on one of the existing names instead, such as `_errInfoHandle`, since it is the most common in this file. However, it carries an underscore prefix that these wrappers otherwise use for things like `_returnValue`. It also keeps the vague "Info". I could also pull the begin/call/end/check sequence into a shared helper. That would change how every call is structured, interact with the unsafe address-of and the KeepAlive ordering, and turn a reviewable rename into a behavioural refactor. A pure rename keeps each method's statement order exactly as it is. In the elliptic arc segment wrapper that order is: trace end, wrap result where there is one, KeepAlive, then CheckError.

The edge cases are about not disturbing anything while renaming. The throwOnFailure: true argument on the getters stays as it is. The factory overloads keep calling CheckError with the single argument. Result wrapping before the check stays in place, so a zero handle still becomes null through PrivateCreateFromHandle. In the envelope builder constructors, the dispose-on-error test must compare the renamed local, not a stale one. Each method declares the local in its own scope, so there is no collision. In the vector tile style wrapper the rename touches an overridden method's parameter. I should check that it still lines up with the base declaration and that no caller passes it by name.

Further wrappers share the pattern, so the rename has to cover all of them, not just these few files. If these files come from a generator, its templates probably need the same change, or the next regeneration will bring the old names back. That still needs a look. I also want to grep afterwards for any leftover `_errInfoHandle`, `__errorHandle`, `errorInfoHandle` or IntPtr locals named `exception`.

Since behaviour is unchanged, the important test is that the project still builds. Existing tests should pass unchanged: a failing native call still surfaces through CheckError, and the tracing still records the same call id, returned handle (or IntPtr.Zero for value results) and error pointer. A lightweight check that fails on the old local names would keep the convention from drifting back.